The test account's promotions need to look up member types, but MemberTypeService is reachable only as IMemberType. Code that resolves archives through the platform's generic entity-find lookup for MemberTypeDTO cannot reach it. Member types should be findable the same way other archives are.

MemberTypeService today implements only IMemberType. It reads AA_DR_MemberType by id, by name or by OQL, and on a voucher date it brings along the points-to-stored-value rules valid that day. The promotion path probably goes through the generic IEntityFindService<T> contract from Ufida.T.EAP.Interface, which other archives are also being given: StoreService, InventoryClassService and InventoryService. Member types are not registered there, so that lookup has nothing to resolve to. The fix is to add IEntityFindService<MemberTypeDTO> to the class and import Ufida.T.EAP.Interface. I am not writing a separate finder class, because the id and OQL reads already live here and the other archives follow the same pattern.

I still need to check the members that IEntityFindService<T> requires. I expect FindById and a select-plus-where FindList, judging by StoreService. The existing methods must match those signatures; if they don't, I add thin ones over the same Persister. The summary should also say that promotions now read this archive. A test should resolve the generic service for MemberTypeDTO and get rows by id and by condition.